Our native Windows helpers can't tell us anything about the volume a path lives on. In particular, we can't learn whether its file system compares names case-sensitively. Path comparison and deduplication need to know this so that they treat names the way the underlying disk does, instead of assuming one behaviour everywhere.

Today this helper class holds the shell icon interop, SHGetFileInfo and DestroyIcon, and nothing that queries a volume. I want the kernel32 GetVolumeInformation call next to them. It takes a root path and returns the volume name, serial, maximum component length, file system name and feature flags. The flags are the useful part. Declaring them as a [Flags] uint enum gives me readable tests for case-sensitive search, case-preserved names, Unicode on disk and persistent ACLs. The alternative, masking raw integers at each call site, is harder to read. I use CharSet.Unicode with StringBuilder buffers so the declaration matches the SHGetFileInfo one above it. I set SetLastError so a failure can be diagnosed.

Callers must pass a root path with a trailing backslash and size the buffers to match the lengths they pass. When the call returns false, they should fall back to treating names as case-insensitive, the usual Windows behaviour. The related work elsewhere, such as long-path resolution, is probably where this gets used, and those call sites still need a look. A test should check that a system drive root reports case-preserved names and no case-sensitive search. It should also check that a bogus root returns false.